XML and resource files under the application directory fail to load, or resolve to the wrong place, when the application directory path has no trailing separator. Every load should find its file whether or not the directory ends in a separator.

Today the menu loaders and LoadTagsFromXml build their paths by plain string concatenation, for example ApplicationDirectory + "property.xml". That only works if ApplicationDirectory already ends in a separator. If it doesn't, the name is glued onto the last folder name and doc.Load throws. LoadTagsFromXml can't recover from that. The same pattern appears for MainForm.ApplicationDirectory in the other resource-loading spots (message_headers.xml, html_elements.txt, the tidy and csstidy DLL and CHM paths), so I'm fixing them all together.

I'll use Path.Combine instead of appending a separator by hand. It adds one only when it's missing, so both directory forms work, and the relative names aren't rooted, so Combine won't throw them away. The mixed forward slashes in names like "InformationField/start.xml" stay as they are, which Windows accepts. This file calls Path unqualified, so it needs to import System.IO; I still need to check that. A test should set ApplicationDirectory with and without a trailing separator and confirm that start.xml, en.xml and property.xml all load.